When a font file's subfamily name is written in the user's language, for example a German or French word for bold or italic, the font is not recognised as bold or italic. The font then gets mapped to the wrong style. Subfamily names in the current culture should be recognised along with the English style words.

When the code in FontFile gets no style information from the other branch, it lowercases the subfamily string. It then looks for "bold" to set bold, and for "italic" or "oblique" to set italic. Only English words match. A localised font whose name table gives the subfamily as a translated word therefore counts as regular, so its bold or italic face is never picked for those styles. I plan to also check the words that xslfo.CultureFontStrings holds for the current culture's two-letter language name, keeping the English checks.

The table may have no entry for a culture, or no entry for one of the three words. So I'll add a small HasWord helper that returns false for null and does the cast to string, which keeps the conditions readable. I'm assuming the indexer returns null for a missing key rather than throwing. That needs a look, because a Hashtable-style lookup returns null but a Dictionary would throw. The stored words should probably be lowercase, since the subfamily is lowercased before the search. A test should set a non-English CurrentCulture and check that a translated subfamily gives bold or italic, and that an unknown culture still falls back to the English words.